When I import a legacy DalnoNex spur/helical gear pair from a .gtx file, the new gears show up but the spur assembly and its assembly positions still point to the old pair. The assembly view and anything built from it are then out of sync. After an import, the assembly should use the imported gears. The "opening file" state should only be set when a spur pair is actually being loaded.

The legacy import routine sets blnOpeningFile = True at the very start, before it has split the file or checked what kind of data it holds. In the Spur/Helical branch it calls OpenLegacyDalnoNexSpur, assigns the results to objSpurGear1 and objSpurGear2, sets colors and calls frmDalnoNex.colGearsRedo. It never touches objSpurAssy.colAssyComponents or the assembly positions objAPSpurGear1 and objAPSpurGear2. Those therefore keep the previous gear objects and names. Whatever reads them probably still draws or computes with the stale pair.

After colGearsRedo, I'll clear objSpurAssy.colAssyComponents, add the two new gears, and point each position's strComponentName at the new gear's strName. I'm rebuilding the collection, not patching entries, because the old objects are replaced outright. I'm also moving the blnOpeningFile assignment to just before the spur load, so files that take the other path no longer set the flag. Where the flag gets reset, and who else reads it, still needs a look. A test should import a spur pair over an existing one and check that the assembly holds exactly the two new gears and that the position names match.